Calling DataManager.Setup a second time should reload the same nodes without exceptions, but it does not. Also, when one language has no cached data, it should still download and load its data even if an earlier language kept its old cache or had a failed download.

Setup rebuilds mAllNodesById and mRuntimeNodes but never resets mAllNodesByUrl. A second run probably collides with the URL entries left from the first run. The flag noError is shared across languages and never reset. Once an earlier language fails or keeps its old cache (probably what the update-off path does), a later language with an empty cache is still treated as in error. It then gets no usable data, even though it waits with no timeout because it has nothing to fall back on. I also see that LoadingManager.isDownloading is cleared inside the URL loop, so it turns false after the first URL while more remain.

My fix is to recreate mAllNodesByUrl alongside the other collections. In the empty-cache branch I set noError back to true, so that download is kept whatever happened before. I don't reset noError per language, because a language that has a cache should keep its old files after an earlier failure. I move the isDownloading reset to after the loop and dispose each WWW, and I also dispose each WWW in OpenCloseModule. The test should cover two things. First, a second Setup logs no EXCEPTION and keeps the node count. Second, with update off, deleting English's cached file leaves French's cache untouched, English ends up with a today-dated file, and the node count matches the boot.